The tutorial event dialog must move to the shared dialog base in the LanbeTia.Unity.Mmaf namespace, replacing LanbeTia.Mobile.T92. That base probably no longer offers the hooks this dialog overrides, so the dialog needs reworking to fit it. Tutorial steps still need to work as before: the guiding arrow appears only when the step enables it, and the voice line plays for steps with audio.

Today the dialog overrides three base hooks. Initialise(Tutorial) calls the base first, then casts m_TutorialData to TutorialEvent and calls SetArrow. ToggleTransitionAssets chains to the base and shows the arrow only when state is true and ArrowEnabled is set. OnAnnouncerEntered is called by the base and plays the voice line through VoiceManager when the step id is in TutorialState.AudioDialogs. The base from LanbeTia.Unity.Mmaf probably has none of these as overridable hooks. It takes a second argument in Initialise, and it raises an Opened event. So I subscribe OnAnnouncerEntered to Opened in the setup method, right where input is blocked. I make OnAnnouncerEntered and ToggleTransitionAssets private, and OnAnnouncerEntered shows the arrow itself.

Order matters now. Opened may fire as soon as the base shows the dialog. So I take m_Data straight from the tutorial parameter and call SetArrow before calling base.Initialise(tutorial, null). Otherwise the handler would read m_Data while it is still null. I pass null as the second argument, but what the base expects there still needs a look. A tutorial that is not a TutorialEvent still leaves m_Data null. Hiding the arrow was probably done before by the base calling ToggleTransitionAssets(false), so that exit path needs checking. A test should pin that m_Data and the arrow are ready when Opened fires at once, that arrow visibility follows ArrowEnabled, and that the voice line plays only for ids in AudioDialogs.